The xUnit test methods in this test class carry opaque prefixes such as L1_, L7_, L8_ through L12_ and L20_. Matching prefixes appear in the sibling test files, with L-numbers in two of them and G1_ through G11_ in the gameplay tests. These codes mean nothing to someone reading a test run or skimming the file, and they clutter the names. The wanted outcome is that each test is named only by the behaviour it checks, for example AttachedComponentLooksUpItsOwnersComponentLazily. The tests themselves should stay unchanged, and the same cleanup should apply across the test files.

Each [Fact] in this class has a name made of an ordinal code followed by a descriptive phrase, such as L10_BodyMassSpeedAndTerrainLayerUnderIt or L11_MouseClickInChosenPhases_BlockedOverUI. The descriptive part already says what the test pins down. The prefix adds nothing that the test runner or a reader can use, and the numbering is not contiguous within this file: it jumps from L1 to L7 and from L12 to L20, because the sequence is spread over several files. Why the codes were introduced is unclear. In any case they make the names noisier and do not help find a test.

My plan is simply to drop the prefix from each method name and keep the rest verbatim, including the underscores that separate clauses, as in AxisScaledAndClamped_ButtonsInChosenPhases. I considered renumbering locally so each file starts at 1. I rejected that because it keeps the noise and would drift again as tests move. Moving the information into a Trait attribute would also work, but nothing suggests anyone filters on these codes, so plain names are enough. The bodies, attributes and helpers such as C1 and Box stay exactly as they are.

The same rename has to happen in the sibling files. That covers the L13 and L21 tests in one file, the L2 through L6 and L14 through L18 tests in another, and the G1_ through G11_ tests in the gameplay file. In the middle group the numbered Theory keeps its parameter and its InlineData rows. Before renaming, I should search the project for references to the old names, such as CI filters, documentation or scripts that select tests by name. Renaming could silently break those. I also need to check that no two stripped names collide within a class, which would fail compilation.

No new test is needed, because this is a rename. The check is that the suite builds and that the same number of tests runs and passes under the new names.